The LPR client ActiveX control cannot be placed on a Windows Forms form or receive its events from .NET. Its event arguments have managed classes, but there is no Forms host for the control, no managed type for the plate-info-out event, and no COM coclass interface. Plate-recognition, connection, white-list, record, device-discovery and serial events fired by the control therefore never reach application code. We need a hostable control, AxVZLPRClientCtrl, that exposes each of these events as an ordinary .NET event. Each event must pass the control as the sender and carry every argument the control supplies.

This namespace already has argument classes for most of the control's events, such as the image-out event and the serial-receive event. Each is a plain class that copies its constructor parameters into public fields. Two pieces are missing. One is an argument class for OnLPRPlateInfoOut. The other is a class that hosts the control and exposes events at all. Without a host there is nothing for the event multicaster to call into, so callbacks from the control have nowhere to go.

First I'll add the plate-info-out argument class in the same style as its siblings. It needs public fields for license, color, colorIndex, nType, confidence, bright, nDirection, time (an int), carBright, carColor, ip and resultType, all filled by the constructor. The order matters. It has to match the parameter order of OnLPRPlateInfoOut on _DVZLPRClientCtrlEvents, because the multicaster will probably construct the object positionally from the COM callback's arguments.

Next comes AxVZLPRClientCtrl. It derives from AxHost, carries the control's CLSID both in the Clsid attribute and in the base constructor, and declares one public event for each of the ten callbacks. CreateSink builds an AxVZLPRClientCtrlEventMulticaster around the control and connects it with a ConnectionPointCookie on GetOcx() for the _DVZLPRClientCtrlEvents interface. DetachSink disconnects the cookie.

I could let the multicaster invoke the events itself, but C# only allows an event to be invoked inside its declaring class. So each event gets an internal RaiseOnOn… method that null-checks the event and invokes it with the sender and argument object it is given. The doubled "On" in those names is unclear, but the multicaster probably calls exactly these names, and I need to check that they match before settling on them. I also need to check that every delegate type the events use, such as _DVZLPRClientCtrlEvents_OnLPRPlateInfoOutEventHandler, exists with an (object, argument-class) signature.

The interop side needs matching pieces. A VZLPRClientCtrl coclass interface goes next to _DVZLPRClientCtrl, carrying the coclass GUID and pointing at VZLPRClientCtrlClass. It combines the dispatch interface with a _DVZLPRClientCtrlEvents_Event interface marked ComVisible(false), which I'll add as an empty interface for now. Beyond that, I need to check that the multicaster class implements all ten sink methods and forwards each one to the matching Raise method with the control as sender.

The edge case that needs a test is an event with no subscriber. The null check means the callback simply does nothing and does not throw. The tests should build the multicaster directly around a new AxVZLPRClientCtrl, which is what CreateSink does, so no COM host is needed. Each test should then call a sink method and confirm two things. The sender is the same control instance, and each public field of the argument object holds the value passed in that position, in declared order, after converting to the field's type. The test should also check that the field count equals the argument count, because a missing or reordered field is the most likely mistake. Each of the ten events should be covered, including the long OnLPRPlateInfoOutEx2 signature and the bool-heavy white-list event. One more test should fire OnLPRCommonNotify with no handler attached and expect no exception.